Launching a single selected character and launching a whole launch list each build the game start call themselves: path, login, decrypted password and name. The two paths should start a character in exactly the same way, so that a future change to how characters are launched only has to be made once.

Right now StartList in the process helper walks each "server|character" key and, when a character matches, calls StartGame with the server's ElementClientPath, the character's Login, the password run through EncryptionHelper.UnprotectString, and the character's Name as the role. The single-launch button handler in the main window repeats that same argument list by hand. Two copies of the password decryption and argument order can drift apart.

I'll add a small public helper on ProcessHelper that takes a Server and a Character and does that one StartGame call. StartList will call it for each match, and the button handler will call it too. That fixes the window handler; other callers of StartGame probably need a look as well. I keep StartGame public and unchanged, because it is still the low-level entry point. Null checks stay with the callers: StartList already skips keys with no match, and the handler returns early. A test should confirm that both paths pass the same path, login, decrypted password and name.